When the bitmap getter has to create its blank WriteableBitmap on the UI thread, it keeps the object's lock held while waiting. Other threads that ask for the same image block for the whole dispatch, and a UI-thread caller could deadlock. The lock should not be held across that wait, and the bitmap must still be created only once.

Today the getter takes _padlock. If the factory yields nothing, it queues a Dispatcher.BeginInvoke that builds a WriteableBitmap(Width, Height) and sets a ManualResetEvent. It then calls WaitOne while still inside the lock. Every other caller queues up behind that wait. If the UI thread itself touches the property while another thread is parked there, the UI thread blocks on the lock, the queued delegate never runs, and both threads hang. I plan to release _padlock with Monitor.Exit just around the WaitOne and take it back with Monitor.Enter in a finally, so the rest of the lock block keeps its invariants. I'm not restructuring the method, for example by building outside the lock first, because that would move more code than the problem needs.

Releasing the lock lets a second thread enter and queue its own delegate before the first one has run. The delegate therefore has to check whether _internalBitmap is still null before assigning it, so the first bitmap wins and is not replaced. Because the lock is dropped and re-taken, whatever the getter does after the wait may see state another thread changed in between, so that code needs a look. The header comment also has to say that the lock is released. A test should have two threads fetch the same image concurrently. Both should get the identical bitmap instance, and a reader should not stall behind the dispatch.